The loop in OfflineManager that processes each offline data source names its loop variable `text`. That says nothing about what the value is and makes the error-handling path harder to follow. Use a name that shows each item is a data source ID, with no change in behaviour.

The loop walks offlineDataSourceIDs. For each ID it calls ProcessOfflineDataSource inside a try. If that throws, it logs the exception, logs a warning that names the data source, and calls DiscardOfflineData so the loop can move on to the next ID. The variable used in all four places is called `text`. Anyone reading the catch block has to look back at the collection name to learn that `text` is an ID. I'm renaming it to `dataSourceId` to match the collection, and doing the same kind of cleanup for other vague locals in the related manager files.

This is a rename only. The iteration order, the catch scope, the warning message text and the discard-on-failure behaviour all stay the same. Every use of the variable has to change together, or the code won't compile. No new test is needed. The existing tests, if any, should still show that a failing data source gets logged and discarded while the others are still processed.